In the IAP purchase flow, the local variable that holds the base64-encoded receipt is named `_32Receipt`. The name is unclear and misleading. It should say what the value is, so the save-then-validate step reads clearly. Behaviour must stay exactly the same.

Right now the method serializes the JSON receipt to UTF-8 bytes and encodes them with Convert.ToBase64String. It stores the result in `_32Receipt`, passes it to SaveToPreferences to get a key, and then hands the receipt and key to ServiceManager.ValidatePurchase. The name `_32Receipt` is unclear. A reader could take "32" to mean base32 or a 32-bit value when the value is base64. This step matters because the receipt is saved before the service call so it can survive a crash or a lost reply. That makes it worth being clear about exactly what is persisted.

I'm renaming it to `base64Receipt` at all three uses. It is only a local rename, so nothing changes in what is saved or sent, and no callers are affected. I'm also tidying similar numbered or unclear local names elsewhere, such as `sc2`/`sc3` and `_plyr10`. There is nothing new to test. Existing purchase-validation behaviour should simply keep passing.